Cook stores that belong to an event theme count as open even when that theme is not the one being shown, because their unlock check only looks at their unlock target. They should open only while their theme is active. That keeps event restaurants out of normal play and out of other events.

Right now the open check on ExportCookStore is a getter. It returns true when unlockTarget is null. Otherwise it returns unlockTarget.IsClear. The store's theme field plays no part, so a store tied to an event theme opens as soon as its unlock target is cleared, even when another theme is active. The fix is to return false first whenever theme is nonzero and differs from AppManager.Instance.ThemeID, and to keep the existing unlock logic after that. Theme 0 means the store belongs to no theme, so it must keep its current behaviour. I'm putting the check in the getter and not filtering stores where the list is built, because everything that asks whether a store is open then agrees.

I also need to update the class summary so it describes the theme rule. Callers that work out whether a store is cleared, or that count progress, probably need a look to see whether a store of a hidden theme should still count. A test should cover four cases. A store with theme 0 opens by its unlock target alone. A themed store is closed while another theme is shown, even with its target cleared. It opens once its theme is shown and its target is cleared. A themed store with a null target is open under its own theme.